Several local variables in this class have names that mislead readers or are misspelled. The value 100 that caps the number of records returned by the user search and meetings search is called `useAppAuth`, which suggests an authentication switch. The API availability flag is called `bState`, a boolean for a new address is spelled "Addres", quote indices are spelled "qout", and a lowercased copy is called `apiResponseEx`. The encryption helpers also use a vague one-letter name and spell out the full namespace. I want clearer, correctly spelled names, with no change in behavior, so the code is easier to maintain.

This work is naming only. Behavior must stay exactly the same. The worst case is the two search methods. `JsonUserSearchAsync` and `JsonMeetingsSearchAsync` both declare `var useAppAuth = 100` and pass it as the last argument to `ApiTeamsUsersearchAsync` and `ApiTeamsMeetingsAsync`. A literal 100 in that position is almost certainly a record or page limit, not an authentication flag. Anyone reading the call would assume app authentication is being switched on. I'll call it `maxRecords` in both methods. Before that, I'll check the parameter name in the generated `BranelorClient` signature to confirm the meaning. The value and the argument position stay the same.

In the API availability check, `bState` holds `!bIsBranelorApiAvailable`. It is compared against `_disableApiAccess` and then assigned to it, both inside the change-detection block and again after it. The name says nothing about what the state is. `bDisableApiAccess` matches the field it mirrors, so the comparison reads as "has the disable flag changed". I'll rename every use, including the assignment after the block, so that nothing still points at the old identifier. The logic, including that second unconditional assignment, stays as it is.

In `ParseMscApiExceptionResponse`, `apiResponseEx` is the lowercased response. `apiResponseLower` says what it actually is. This matters because the method finds its indices in the lowercased string but takes the message text from the original `apiResponse`, to keep the original casing. With the new name, that mix of the two strings is visible at a glance. I must keep the final `Substring` call on `apiResponse` and not change it while renaming. The misspelled `qoutStartIndex` and `qoutStopIndex` become `quoteStartIndex` and `quoteStopIndex`. All the comparisons, such as `quoteStartIndex > messageStartIndex` and `quoteStopIndex > quoteStartIndex`, and the offsets stay exactly as they are. In `SetParameter`, `bNewApiAddres` becomes `bNewApiAddress` in both the declaration and the `if` that uses it.

In the two encryption helpers, the crypto box is held in `s` and created as `GarvidexTools.AesCryptoBox`. I'll rename the variable to `cryptoBox` and use the short type name. That only compiles if `AesCryptoBox` resolves without the namespace. I need to confirm the file already has a using directive for `GarvidexTools`, and that no other `AesCryptoBox` is in scope that would make the name ambiguous or bind to the wrong type. If the using is missing, I'll add it to this file. I'd rather not keep the full namespace, because nothing else in these methods uses that style.

All of these are private locals, so nothing outside these methods can depend on the names. No public signature changes, and I don't expect edits in other files. The compiler catches any occurrence I miss, because the old names simply won't resolve. I'll also search the file for the old spellings in comments.

For tests, the goal is to show nothing moved. An encrypt-then-decrypt round trip with `EncryptionVersion.VERSION_1` should return the original string. Decryption should still strip surrounding double quotes. `ParseMscApiExceptionResponse` should return the same code and the same original-case message for a sample response with mixed case. The two search methods should still send 100 as the final argument. If there is a way to drive the availability check, flipping availability should still produce exactly one state message and set `_disableApiAccess` to the inverse of availability.